The compiler service in this file reaches PLC target information and symbolic-access flags through explicit casts to ITargetInfoProvider and IIECPLObject. It does this even where the block, data block or UDT reference already exposes those members directly. The casts make the size checks, compile preparation and block-number lookup noisy, and they hide which interface a member really comes from. Please clean these accesses up so the code reads the properties straight off the typed references. The behaviour must stay exactly the same: the same target family and language level attributes, the same OPC UA handling, the same size limits and messages, and the same block numbers.

Several helpers in this service cast their argument to an interface just to read one property. The UDT path and PrepareCompile cast to ITargetInfoProvider to get ControllerTargetFamily. The OPC UA reset, CheckDbBinarySizes, the classic/complete size check and the next-free-block-number lookup cast to ITargetInfoProvider to get PLC. The size check also casts the data block to IIECPLObject to read OnlySymbolicAccess. Other members are already read directly, such as udt.BlockInterface, db.CalculateWorkMemoryLength() and block.Blocktype. That suggests the declared types (IDataBlockInternal, IIECPLObject, IBlockInternal and the UDT type) already carry or inherit these members, which would make the casts redundant.

What I want is simply to read the properties through the declared type: db.PLC, block.PLC, udt.ControllerTargetFamily and db.OnlySymbolicAccess. This only compiles if each declared interface inherits ITargetInfoProvider, and IDataBlockInternal inherits IIECPLObject, or declares the members itself. I probably need to look at the interface hierarchy to confirm. If any of these types declares its own PLC or ControllerTargetFamily that hides the inherited one, direct access would bind to a different member than the cast does. That is the case to rule out before dropping a cast. I'm leaving ((IBlockBase)db).GetBlockAttribute alone on purpose, since I haven't checked whether that cast is needed too.

The alternative the code itself suggests would be to keep the casts, or to pull PLC into a local once per method. A local is a separate refactor, and it would change the shape of CheckDbBinarySizes more than needed. Dropping the casts keeps every condition and expression otherwise identical. That matters here because these lines carry the size limits and message selection.

Behaviour has to stay the same in every branch. The OPC UA reset still clears DBAccessibleFromOPCUA when the feature set lacks SupportsDisablingDBAccessForOPCUA. The plus-PLC branch still compares against MaxDBCompleteLen. The classic path still reads MDD from the PLC. A block without only-symbolic access still returns true early. BL_CLASSIC_REALM_SIZE_EXCEEDED is still chosen only when the classic limit was exceeded on a symbolic-only block, and BL_COMPLETE_REALM_SIZE_EXCEEDED covers the rest. PrepareCompile still sets BlockLanguageLevel to long.MaxValue on plus PLCs and null otherwise. Null handling doesn't change: a null reference passes through the explicit cast and the member access after it throws, just as direct member access does, and the block-number helper already throws ArgumentNullException before touching PLC.

Nothing else in the file should need to change, and no other files depend on the cast form. If the hierarchy check shows one type doesn't expose a member, I keep that single cast rather than widen an interface as part of this cleanup.

Existing tests around compile preparation and DB size checks should still pass unchanged. A focused test should pin down several things. First, the TargetFamily expando attribute equals the PLC's controller family for both a UDT and a generic block. Second, BlockLanguageLevel is long.MaxValue for a plus PLC and absent otherwise. Third, an oversized symbolic-only DB on a classic PLC reports the classic-realm message while a non-symbolic one passes. Fourth, a plus DB with OPC UA access on a target lacking the feature gets the flag cleared.